The "管理" permission editor in SetPopdom builds its choice control with the old dropdown-list control type, which no longer matches the renamed control-type enumeration. Both setup paths in SetPopdom should use the current select control type, so the editor compiles and still renders its A/B choices correctly.

SetPopdom builds a ControlCreateRule for the "管理" column in two places. Each one sets IsEditControl, registers the column with AddChoseControlInfo using ControlType.dropDownList, and then adds items: an empty entry whose value is DBNull.Value.ToString(), then "A" and "B". The ControlType enumeration is being changed alongside this, so that the dropdown member is now called Select. The old name therefore has to go from every caller, or the code stops compiling.

The fix is a straight rename at both call sites. I keep the item list and the IsEditControl flag exactly as they are, because the behaviour should not change. I should search the rest of the project for any other ControlType.dropDownList references. I should also check that the code which renders from ControlType handles Select the same way it handled the old member. A test should build this rule and confirm that the column yields a select control with the blank, A and B options, in that order.